When a user leaves the page while it is still initializing, startup keeps going in the background. It goes on to create the live preview stream and the one-second refresh timer after the component is gone, and those keep running with nothing to stop them. Separately, if the request to play a composition fails, the exception escapes the click handler. The page should quietly stop setting things up once it has been left, and a failed play request should not break it.

OnInitializedAsync awaits LoadSettings, LoadCompositions and LoadCurrentComposition, then builds the hub connection and awaits _hub.StartAsync. After that it creates _previewCts and launches the stream loop, and finally creates a PeriodicTimer whose loop is deliberately not awaited. DisposeAsync disposes the timer and cancels _previewCts, but only for what already exists at that moment. If disposal happens during one of those awaits, initialization resumes afterwards and creates a new CancellationTokenSource and a new timer that nobody will ever cancel or dispose, so the preview loop and the timer loop probably run on against a dead component. I'll have DisposeAsync set a plain _disposed flag first and check it after the awaited loads, right after StartAsync, and before the timer is created. A flag is simpler than trying to make DisposeAsync wait on initialization. A single component instance runs on one synchronization context, so a non-volatile bool should probably be enough. The hub itself may still need a look to make sure disposal tears it down even if it finishes starting late.

Play calls Http.PostAsync with nothing around it, so a network failure surfaces as an unhandled exception from the UI handler. I'll catch it, log it to Console.Error the same way the hub start failure is logged, and return without updating currentCompositionId, so the highlighted composition still matches what is actually playing. Tests should check that disposing mid-initialization leaves no timer or stream running, and that a throwing HttpClient keeps the previous currentCompositionId.